The play tests can't yet drive the game into a trial or read what it saves. Each test would have to repeat the menu navigation and the moves that finish each shipped trial. Finishes, personal bests and death handling need one shared, dependable way to reach and run each trial.

GameRun currently sets up a throwaway folder with a Saves directory, runs an input script through Play and returns the output, then deletes the folder on Dispose. Every test gets there from the main menu, so I'm putting the common scripts on GameRun as static sequences instead of copying them into each test. One sequence reaches the trial list of the shipped campaign. Another picks the trial at a given index by pressing MenuDown that many times, then confirms through the card's Play row and waits until the player has control. I'm also adding a route per shipped trial and a property giving the mod's save file path, so tests can check the stored BestTicks.

The routes depend on exact frame counts and the level layout in ClimbTrials/TrialGrounds.json, so I'm saying so in a comment. If a trial is edited, its route will probably break. Indexing by MenuDown presses assumes the list order matches that file. I still need to confirm the save file name and slot. The tests should pin down the finish time shown, the medal colour, the kept personal best and the replay file.